In the high-level product account entrust query, if sending the request throws, the error is shown but the view stays stuck: the loading indicator stays on and the query button stays disabled. Running the query with no account selected should simply do nothing. The user should be able to retry after a send failure.

Right now HighMelvinexProdAccountEntrustQry sets IsLoadedOfCode to true and IsQueryButtonEnabled to false before building the request. The comment says the only place these are reset is the result callback. When sending throws, the catch block shows the message with HsMessageBox and logs it through UcfContext.LogError, but the flags are never reset. No callback arrives, so the view stays loading and the button stays disabled until the view is reopened. Also, nothing checks ProdAccountCheckItem, so a query with no account selected still goes through that setup and probably fails somewhere in the request building.

I'll return early when ProdAccountCheckItem is null, before any flags are touched, so the state never changes. In the catch I'll reset both flags to their idle values. I'm not adding a finally block, because on success the callback still owns the reset, and a finally would turn the button back on while the request is still in flight. Server-side errors stay with the callback. Tests should cover three cases. With a null account, no request is sent and both flags stay as they were. When the send throws, the flags end up false and true. On a normal send, the flags stay in loading until the callback.